In the finishing-list screen, several toolbar commands that should be usable while one room is on display are gated on the wrong display state. These are room aggregate, setting the place name, room calculation, and one more command that also excludes the TATEGU category. As a result they are enabled or disabled in the wrong view. Neighbouring commands in other parts of the screen have the same problem. I want every such command to key off the one-room view, so the buttons are available exactly when a single room is shown.

Right now `KickCommandRoomAggregate_CanExecute`, `KickCommandSetBashoMeisho_CanExecute` and `KickCommandRoomCalc_CanExecute` all test `vmShiageLandania.DispInfSuchValue == G100_DISP_INF_SUCH.MEISAI`. The other check near the TATEGU logic starts `result` as true and clears it when the value is not `MEISAI`. The comments around these checks describe the rule as "only the MEISAI view". The state that actually represents that view in `G100_DISP_INF_SUCH` is `SINGLE`, so the comparisons don't match the intent. The sibling commands elsewhere compare against `MITSUMORI` or `READ_ONLY` for the same purpose, which suggests the display-state checks drifted apart.

I'll replace `MEISAI` with `SINGLE` in each of these predicates and reword the comments to name the one-room (SINGLE) view. I considered OR-ing `SINGLE` in next to `MEISAI`, but that would keep the commands alive in a view where they probably make no sense. Room calculation and place-name setting write into LandaniaListData and the undo buffers, so they should run only against a single room. The other conditions stay as they are. Room aggregate is still allowed in any view when `shiageLandaniaReadOnlyFlg` is set. Place-name setting and room calc still require the window to be editable. The fourth predicate still drops to false for the TATEGU NaigaiKbn. The same switch to `SINGLE` is needed in the list-add, memory-formula-edit and the two tategu reference predicates in the other views. Anything else that branches on `MEISAI` for this purpose still needs a look.

A test should go through each `G100_DISP_INF_SUCH` value together with both read-only flag states and assert each CanExecute result. Only `SINGLE` should enable the editing commands. Room aggregate should also be enabled in every state while read-only. TATEGU should still disable the last command even under `SINGLE`.